Loading a saved compare (CMP) configuration from an ini file does not restore the axis positions correctly. There are two load paths, a PCI board case and another board case. Both register each axis's positions one at a time through the one-point registration path. The boards in use register points through the multi-point object, so positions loaded from file are not registered as intended. After loading, each saved position should come back as exactly one registered point, in file order, for every axis, on both board paths. Saved compare setups then round-trip reliably.

When a compare configuration is loaded, each axis goes through the same steps on both board paths. The code sets up the axis fields and reads AxisNumber into axisToIndex, then clicks btnRegister once to store the axis setup. Next it sets cmpPoint_One.RegisterMethod to "One Point". Then it loops PositionCount times, assigning Position_j to cmpPoint_One.Position and clicking btnRegister again. The idea is that after the first click, each later click adds one position. That only holds if the register handler reads from cmpPoint_One. These boards register points through the multi-point object, so filling cmpPoint_One probably does not feed the register action at all. The positions from file are then dropped or registered wrongly.

The fix is to feed the object the boards actually use. Before the position loop I set cmpPoint_Multi.Count to "1" and cmpPoint_Multi.Interval to "0". Inside the loop I write each Position_j into cmpPoint_Multi.Position. A count of 1 means each click yields one point, and an interval of 0 keeps any step-based generation from adding offsets. The loop order stays as it is, so the points still follow file order. I considered keeping cmpPoint_One and patching the register handler to fall back to it. I'm not doing that, because the handler's multi-point behaviour is what interactive use relies on, and the loader should simply act like a user filling in that object. Count and Interval are string properties here, consistent with how Position is assigned, so I set them as strings.

Both branches must change the same way, since the second branch explicitly follows the PCI branch's order. I also need to update the comments that still describe one-point mode. I should check whether cmpPoint_One is still referenced anywhere else in loading, and whether setting Count and Interval before the first register click would matter. I set them after that click, as the old code did with RegisterMethod.

A test should load an ini with at least two axes and several positions each, on both board paths. After loading, each axis should hold exactly PositionCount points, matching Position_0 onward in order. It should also cover a PositionCount of zero or a missing one, where TryParse fails and leaves zero: only the setup is registered and no points are added.